In the CCITT fax decoder of the Mivoza.Pdf.Pcl namespace, the helper that peeks at the low bits of the bit accumulator is called PublishAspect. The name says nothing about what it does. It publishes nothing and has nothing to do with aspects, so every call site in the run-length lookup, EOL scanning and mode-bit checks reads misleadingly. Please give the helper a name that states plainly that it reads a given number of bits without consuming them. Behaviour must stay exactly the same. Decoding output must not change. The goal is only readability for whoever maintains the decoder next.

The private method currently named PublishAspect returns bitAccumulator masked with (1 << bitCount) - 1. In other words, it peeks at the lowest bitCount bits of the accumulator and does not consume them. Consumption is done separately by UnregisterSolution, which every caller pairs with it. The callers use it to index the mode and black/white code tables through BookmarkLoader.AttachPane, and to test for an EOL by checking 11 zero bits. It also appears where 8-bit chunks are compared with zero, where single zero bits are skipped, where the one-dimensional flag bit is read, and where 4 bits or 1 bit are peeked near the end-of-data handling. The name gives no hint of any of this, and readers have to open the method to follow the decoder's logic.

I'm renaming it to GetBits, which says what it returns and reads naturally next to UnregisterSolution(n). I considered a name like PeekBits to stress that nothing is consumed. GetBits is the conventional name in this kind of bit-reader code, though, and every caller makes the consumption visible right next to it. I'm leaving the other odd names, such as UnregisterSolution, FindClient and BookmarkLoader, alone so the change stays a single, reviewable rename. The method is private, so every reference lives in this class and nothing outside the file should need updating. The compiler will confirm that.

One call site peeks 4 bits and discards the result before consuming them. It stays as is, since changing it would go beyond a pure rename. Nothing about masking, bounds or bit order changes. No new test is strictly needed. Existing decoding tests over Group 3 and Group 4 samples should still produce identical output, and that is what a test should pin down if one is added.